The local variable that holds the managed workstation id found for a discovered workstation is misspelled "mangedWksMapping". The typo makes the lookup path harder to read and search. Rename it to the correct spelling. Behaviour and the trace message should stay exactly as they are.

In this lookup path, FindManagedMatch(id) returns a WorkstationId when a generated id is already mapped to a managed workstation. The result goes into a local named mangedWksMapping. If it is non-null, the code traces "Found managed id {0} for discovered workstation {1}" and returns it before DataStoreAccess.GetStatusData is called. The name is simply misspelled. Anyone searching for "managed" misses it, and it reads like a different word.

I rename the local to managedWksMapping at its declaration, the null check, the trace call and the return. It is scoped to this block, so nothing outside the method depends on the name and no other file needs to change. The trace format string and the control flow stay the same. No new test is needed. The existing behaviour, returning the managed id without querying the data store when a mapping exists, should still pass unchanged.